The check-in data class fails to build because it imports `QWLib.Utility` as if it were a namespace. Even once it builds, its check-in history list starts out null until data arrives. Readers of per-period history should get an empty list, not a crash.

The file's import treats `QWLib.Utility` as a namespace. The code that relies on it probably calls `Utility`'s members without qualification, so `Utility` is likely a type. A plain using directive cannot name a type, so the build breaks. Switching to a static import fixes the build and keeps those unqualified calls resolving. I prefer that to prefixing every call site. I still need to check that no member name clashes with a local member of the check-in class.

The history field `_checkInHistoryItemList` has no initializer, so it stays null until something fills it. Initializing it to an empty `List<CheckInHistoryItemModel>` follows the same fix being made to other list fields in this set. It lets UI code iterate or take `Count` before the server reply arrives. Whether the parsing code replaces the list or adds to it still needs a look. With adding, repeated replies could pile up unless it clears the list first.

A test should check two things. It should confirm the file compiles with `Utility` members resolving. It should also confirm a fresh instance exposes a non-null, empty history list.